Several test files each carry their own private copy of the same small helpers: capturing what a block of test commands prints, waiting frames until a condition holds, and reading a label or checking that an object is active. The store tests also check things that other tests already cover, such as the store's Exit button returning to the crypt menu. I want one shared set of these helpers that every test uses, and each behaviour checked in one place, so the suite is shorter and a fix to a helper applies everywhere.

The store test class has a private szOutput that swaps Console.Out for a StringWriter, runs an action, restores the old writer in a finally block and returns what was written. The Bank purchase test uses it twice: once to see the "General Store p_Purchase failed with p_strError: unpaid:" line, and once to see the GoogleIAB inventory query. The audio tests have a near copy, szRun, and the crypt tests have their own szText and bActive. TestGame is the shared static helper class every test already calls, so I am giving it bActive, szText, vRunUntil and szOutput and dropping the private copies. In this file the only change needed is to call TestGame.szOutput. Once the helper is gone, nothing here uses System or System.IO any more, so those usings can go too.

One difference matters. The audio helper wrote the captured text back to the console afterwards, but the store helper did not. The shared szOutput follows the store helper and does not echo. For these Bank assertions that makes no difference, because they only inspect the returned string.

ExitBackKeyAndFocus first opened Charms, clicked Exit, and checked that GeneralStoreWithClipping was unloaded and that Frontend and LeCryptMenuScreen were enabled. The crypt test that opens every store tab already clicks each tab's ExitButton. I am adding both checks to its loop, so that check can leave here. The test becomes BackKeyAndFocus and keeps the Escape-key and focus parts, starting from Upgrades.

The clothing test also ended by buying charm row "23" and expecting five Curse3 and a further 5340 coins spent. I am dropping that from this test, but first I need to confirm that charm pack pricing is asserted somewhere else, so coverage is not lost. The test must still end by checking Engine.s_nExceptionCount is 0. In the new crypt loop, the unload assertion should hold for every tab, not only Charms, which is stronger than the check it replaces.